In the notice-handling switch, the TransferCode case uses locals named grant2 and arrived2. The numeric suffixes say nothing about what the values hold, which makes the handler harder to read next to its sibling cases. The locals should get descriptive names, and behaviour must not change.

When a TransferCode notice arrives, the handler builds a TransferCodeGrant from notice.TransferCode, notice.TransferSeconds and the current time. It stores the grant in LastTransferCode and bumps TransferCodesReceived. It then copies the TransferCodeArrived delegate into a local, checks it for null and invokes it. The locals are grant2 and arrived2. The "2" suffix probably exists only to avoid clashing with names in an earlier case of the same switch, since C# case blocks without braces share one scope. I'll rename them to transferGrant and transferArrived. That keeps them distinct from anything in that shared scope and says what each one is. Adding braces around the case would also remove the clash, but it reshapes the block for no gain.

This is a rename only. The copy-then-null-check on the event delegate stays exactly as it is, and so does the order of assignment, counter increment and invocation. I only need to confirm that the new names don't collide with other locals in the enclosing method. Existing tests of transfer-code handling should pass unchanged. If there is a test for this, it should check that LastTransferCode, TransferCodesReceived and the event callback see the same grant.